The UI tests for the main window are flaky. Some of them read status-bar text from the test thread and not from the thread that owns the form. Others wait a fixed half second and hope the program has caught up: once to check that writing a value raised no dialog, and once to let the last automatic read finish before the program closes. The disconnection test also stops the simulated board and leaves it stopped if any check in between fails, which breaks every later test. I want these tests to pass or fail for real reasons, not because of timing.

Today `Status` reads `toolStripStatusConnection.Text` straight from the test thread, and the connection test does the same for `toolStripCPUName`. Those are Windows Forms objects owned by the UI thread that `AppHost` runs. Elsewhere the tests already go through `app.Get` and `app.Do` for that reason. `Status` is called outside `app.Until` too, in the `Assert.NotEqual("Ready", …)` check. So I wrap both reads in `app.Get`. Then every caller, inside a wait or not, reads the label on the right thread. Inside `Until`, `Get` probably just runs in place when it is already on that thread. That needs a look at `AppHost`, since `Status` is used in both places.

The disconnection step calls `_board.Stop()`, clicks Read Data, waits for the CPU label to show "CPU : -- ", and checks that the status is not "Ready" and the button is disabled. Only after all that does it call `_board.Start(_board.Port)`. If any of those fails, the board stays down. Every later test that needs the simulated board then fails for an unrelated reason, which hides the real failure. I put the click, the wait and the two assertions in a try block and restart the board in the finally block. The wait for "the reconnect" stays after it, because that one only makes sense once the board is back.

In the write test, the code clicks Write, sleeps 500 ms and asserts that there are no dialogs, then loops reading until channel 0 shows "200". The sleep proves nothing. An error dialog from the write could come after half a second, since the write is queued behind whatever the program still has to send. So I drop the sleep and move `Assert.Empty(app.Dialogs())` to after the loop has seen the written value. By then the write has certainly been handled, so any dialog it caused should already be open. That makes the check both later and meaningful, and `System.Threading` is no longer needed in this file.

The other sleep comes after turning off auto read. It checks that `_AutoReadTimer` is disabled and then sleeps 500 ms so that "the last automatic read comes back before the program closes". What it really waits for is the `CommunicationHandler` going idle. I take `_CommunicationHandler` from the form and wait until its `_BackgroundWorker` is not busy and its three queues are empty: `UnHandledCommandListHigh`, `UnHandledCommandListNormal` and `UnHandledCommandListLow`. Checking only the worker would miss a command still queued between runs. Checking only the lists would miss the one in flight. For this I need `AppHost` to read a private field from any object, not just the form. I have to make sure such a helper is there as a static on `AppHost`. I read the lists through `System.Collections.IList` to avoid tying the test to their element type.

There is an edge case. The queues and the worker flag are probably changed from the UI thread and the worker. Reading `Count` and `IsBusy` inside `Until` should be safe if `Until` evaluates on the UI thread, as the existing read loop that calls `PerformClick` in its predicate suggests. If it does not, this needs the same `Get` treatment.

The test itself should pin down a few things. The status text and CPU name can be read reliably. The board is always restarted, even when the disconnected-state checks fail. Writing raises no dialog, checked after the value is confirmed. The handler has no pending or running command before the program closes. None of these should depend on a fixed delay.